A second Start call that the proxy refuses, for example because the endpoint is already taken, breaks the server that is already running. Later native calls into it fail once the garbage collector runs. A refused start should leave the existing server serving normally.

Start builds a fresh array of callback delegates and stores it in _callbacks before it calls _startServer. That field is probably the only managed reference that keeps the function pointers handed to native code alive. If the proxy rejects the new table, either by throwing in Check or through the duplicate-endpoint branch, the field already points at the rejected delegates. The table the proxy still calls through is then unreferenced and can be collected. The next callback then hits a dead delegate.

I will build the table in a local and assign _callbacks only inside the success branch, after Check(hr) passes. That way the field changes only when the proxy has accepted the new table. I could also keep every table ever created, but that holds garbage forever for no gain. The test starts a second server that fails, forces GC.Collect and waits for finalizers, then connects. It checks that the expected notifications arrive and that listing the root still returns its two entries.